The dance unlock and selection state has no single home. The dance screen, the character animator, the store screens, the fever effect and the cloud save each reach it through a different holder with its own field names, some of them unreadable. Nothing guarantees that choosing a dance on one screen is what the animator plays or what a cloud save writes and restores. I want one shared place for per-character unlock flags, premium-purchase flags, the applied dance, and the bulk and group-dance flags, with clear names, and every consumer reading and writing it.

Right now the per-character dance screen reads everything from `DataMgr.Instance.main.m_Bought`. `bought[m_ThisAlbaNum]` hides the dance-1 lock and `boughtPrem[m_ThisAlbaNum]` hides the dance-2 lock. `dance[m_ThisAlbaNum]` picks which of the three button rows shows the "applied" marker, and `SaveApplyDanceData` persists a new choice. Elsewhere the same ideas are reached as `setting.dance` in the character animator, `buyDanceBox` and `LJDDEPPHAAD` in the two cloud-save serializers, `dance.buyAllDance` and `saveData.isbuyAllDance` in the store screens, `storeData` in the fever code and `character.SetDance` in the main scene. The names disagree, and some (`JEMOOEGGINE`, `LDMELMIAMPI`) are unclear. I can't tell from a reader which holder is authoritative.

I plan to route all of it through one object at `DataMgr.Instance.main.Lottery` with readable members. `UnlockedFlags` replaces `bought`, `PurchasedFlags` replaces `boughtPrem` and `UsedDanceIds` replaces `dance`. `IsBuyAllDance`, `IsBuyGroupDance`, `IsApplyGroupDance`, `DanceCount` and `AlbaDances` cover the rest, and `SaveApplyDanceData`, `SetDance` and `CloudLoad` move with them. I could keep `m_Bought` and make the other paths alias it, but that keeps several names for one value. The point is that no reader can pick the wrong source.

In this screen the behaviour has to stay exactly as it is, only the source changes. `UsedDanceIds[m_ThisAlbaNum]` still indexes `btn_of_Dance` directly, so it has to stay within 0 to 2. The apply handler must still read the current id before calling `SaveApplyDanceData`, so the old marker gets cleared. It must also set the new marker after clearing the old one, so that re-applying the current dance leaves it marked. The mapping has to be exact: dance 1 follows the unlocked flags and dance 2 follows the purchased flags. Swapping the two would unlock the premium dance for free. The comment above the lock setup still uses the old names, so I should reword it to match.

The other consumers change with it. `Alba` feeds `UsedDanceIds[index]` to the animator's `Dance` integer, so whatever this screen applies is what plays. The serializer that writes the save iterates `DanceCount` and pushes the three arrays in step, so all three need at least that many entries. The restore side loops over `d_CheckItBuyDance1.Count` and indexes all three lists and the target arrays by it. That means the other lists must be at least as long, and the target arrays need room. `CloudLoad` has to run after those assignments. The store screens and the dance-skin screen read `IsBuyAllDance` to hide the bulk button. The dance-skin screen also takes `AlbaDances` in place of the Inspector array.

The fever code is the part I'm least sure of. It currently checks `storeData.isFeverX2` for the "X 2.0" label and `storeData.isGroupDance` for the group animation. These map to `IsBuyGroupDance` and `IsApplyGroupDance`. I need to confirm that the x2 label really is meant to follow the group-dance purchase before I commit to it.

For tests, I want three checks. First, applying dance N on a character moves the marker from the old row to row N, and re-applying it keeps it marked. Second, the animator on that character then gets N. Third, the lock images follow the unlocked and purchased flags independently. A cloud round-trip should also serialize and deserialize and end with identical unlocked, purchased and applied arrays plus the three bulk and group flags.